Loading an older save, one written before the place and the heroes' state were stored, breaks the game. The place and states come back empty instead of keeping what the scene already set. Old saves should keep loading, with those values left at the scene's defaults.

The loader in GuardarCargar reads the file line by line. After the potion counts it reads mg.lugar and the three heroe[i].estado values. An older save simply ends before those lines. ReadLine then returns null, and the loader writes that null over values the scene has already set. The game is probably left with no place and heroes in no state. Rejecting old saves or padding them with fixed values would lose progress or go against the scene. So I keep the current field whenever the read returns null, using ?? with the existing value for each of the four fields. The other reads go through int.Parse, and the old format still contains them, so they don't need changing.

The test in TrabajosTests should write only the first 11 lines of the saved file, as the old format did. It then goes from the Menu scene through BotonContinuar and checks that mg.lugar is still "bosque" and the wizard's estado is still "vivo". I take those to be the scene's starting values.